The HTML check in the analyser gives incomplete and misleading results. Findings on the last line the checker reports never appear in the list and are left out of the error, warning and accessibility totals. A line with exactly one error or one warning is shown as an accessibility or info item, not an error or warning. When the checker writes bare newlines, its report is not broken into lines, so findings are lost. The temp and checker folder paths are also built with hard-coded backslashes. Every finding should show up, typed by its worst severity, however the output ends its lines.

Today Analyse runs the external checker, reads its StandardError, and splits the text on "\r\n" only. It walks the report lines and groups findings by line number. currentLine starts at -1, and a group is closed only when a new line number turns up that differs from currentLine, and only if currentLine is not -1. Closing means building the "Found Issues (" message from the accessibility, errors, info and warning counts, adding them to this.Errors, this.Accessibility and this.Warnings, picking a type, and calling this.Add. Nothing closes the group after the loop, so the last line's findings are never added and never counted. That is the main bug.

The type choice is also wrong. It checks errors > 1, then warning > 1, then accessibility > 0, else Info. A line with a single error becomes Accessibility or Info, and so does a line with a single warning. That contradicts the severity order the code plainly intends. I want any error to make the group an Error, else any warning a Warning, else Accessibility if there are any, else Info. Using > 0 throughout gives that order.

Now two places need the same closing logic: inside the loop and once after it. Copying the block would let the two copies drift, and a copied block is how a bug like the threshold one spreads. So I move it into one private helper, AddGroup, that takes the result and the four counts, and I call it from both places. The call after the loop runs only when currentLine is not -1, so a report with no findings still adds nothing and doesn't add an empty "Found Issues ()" entry. The helper changes no message wording and no totals logic, only the type thresholds.

Two smaller portability fixes belong here too. Splitting on "\r\n" alone leaves LF-only output as one long string, so I split on both "\r\n" and "\n". Since "\r\n" is listed first, CRLF text still splits cleanly with no stray '\r'. A lone '\r' still isn't a separator, and trailing empty strings still come through as before. The temp folder and the JSLint folder next to the executable are built by appending "\\", so I'll build them with Path.Combine plus Path.DirectorySeparatorChar, keeping the trailing separator that the later string concatenation like tempPath + "temp.html" relies on. The other analyser in the same namespace builds its temp and JSLint paths and splits its report the same way, so it gets the same two fixes. Its grouping logic still needs a look for the same missing final flush.

A test should feed a fixed report and check several things. Findings on the last reported line appear as a result. The Errors, Warnings and Accessibility totals equal the sums over all lines, the last included. A line with one error is typed Error, one warning and no errors Warning, accessibility only Accessibility, and info only Info. An empty report adds no results. The same report with LF endings gives the same results as with CRLF.